An enumeration records the range of its underlying type but not where the Visual Basic "As" keyword sits, as in "Enum Color As Byte". Tools that edit or highlight the declaration need that keyword's position. It should also survive cloning, as the underlying type does.

Enumeration keeps _UnderlyingType, _UnderlyingTypeRange and _IsEnumClass. The clone-copy code copies all three from the source enumeration, so a cloned element keeps them. Nothing holds the range of the word that brings in the underlying type. In Visual Basic that word is "As", and without its range the span from "As" to the type name cannot be rebuilt or removed cleanly. I will add a _AsRange field next to _UnderlyingTypeRange, with an AsRange property that has a getter and setter. I will copy it in the same clone-copy code so clones keep it.

I am keeping it on the shared Enumeration rather than only on a Basic subclass. That matches how UnderlyingTypeRange is stored, and C# or C++ enumerations simply leave it at its default. The VB parser now builds Basic.Enumeration in EnumDeclaration. Its "As" branch probably still needs a look to set AsRange from the keyword token. A test should parse "Enum E As Integer" and check AsRange against the "As" token. It should check that a clone carries the same range, and that an enum without "As" leaves AsRange at its default.